When the lobby carousel is set up a second time, for example when the panel is reopened, the callback from the earlier setup keeps filling pages alongside the new one. Each setup should fill the pages only through its own callback, so stale content stops appearing.

The lobby's InfiniteScroll takes a fill callback, a start index and a count through SetInfo. The old callback keeps getting page requests after a second SetInfo, so the component probably combines each new delegate with the stored one instead of replacing it. The fix is for SetInfo to overwrite the stored callback. Clearing it somewhere else, such as on disable, would miss the case where SetInfo runs twice with no disable in between. I'll check that nothing depends on having several listeners at once.

The test should build a scroll with three child pages under scrollView_grid, without booting the game. It calls SetInfo twice with different start indices. The first list must hold exactly 0, 2, 1, meaning current, wrapped previous, then next. The second must hold 1, 0, 2. This shows the wrap at index 0 and that the first callback is never called again.